Across the game scripts, local variables carry meaningless generic names such as component, num, flag, zero and color2. This makes the code hard to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In ShopItem's OnTriggerEnter2D, the TestCtrl fetched from the colliding object is stored in a local called component. That name says nothing about its role, which is the player touching the shop item. I'll rename it to player, matching how the other scripts are being cleaned up. PlayerMgr's createPlayer also gets a TestCtrl named player. The logic stays exactly as it is. The shopTimer cooldown check against Time.time, the ChangeSkin call with sprite, mass, dist, size, hSpeedScale and vSpeedScale, and the cooldown reset are all untouched.

This is a purely local rename inside one method, so nothing outside the file depends on it. There's no new behaviour to test. A quick check is still worth doing: entering the trigger with a player object should still swap the skin, and a second trigger before ShopCoolDown elapses should do nothing. Other scripts get the same kind of renaming in the same sweep.